In the commission statistics report, the "合计数量" (total quantity) header lands on the same grid column index as the last per-goods "总提成" header, so the two overlap and the totals are shifted left by one. The "合计数量" and "合计提成" total columns should come right after the last goods column, with no shared indices, so the report reads correctly for any number of goods.

In the goods loop each "总提成" header is added at `index`, and then `count = index`, so after the loop `count` holds the last index already in use. The two total headers are then given `count++`. Post-increment returns the old value, so "合计数量" gets that same occupied index, and "合计提成" gets the next one. The comment above says as much: with 3 goods the quantity total gets 7, which is the last per-goods index. When there are no goods, `count` stays 1. The totals then start at 1, which probably collides with whatever fixed column uses index 1.

The fix is to use `++count` for both total headers, so they take the two indices after `count`: 8 and 9 with 3 goods, 2 and 3 with none. I could instead set `count = index + 1` inside the loop and keep post-increment. But that changes what `count` means, and I'd have to recheck the empty case. Pre-increment keeps `count` as "last used index" and is the smallest change. The comments get updated to the new numbers. The `DataSource.Columns` entries are keyed by name, so they stay as they are. I still need to check that whatever builds the grid's column definitions from `Headers1` makes enough columns for the new highest index. A test should check that with 0 goods and with 3 goods the totals get 2/3 and 8/9, and that no two headers in `Headers1` share a `ColmunIndex`.